Several screens each carry their own copy of the double-buffered panel, in the Common, MachineStatus, ToolStatus and ZenvaTo namespaces. Designer code depends on whichever copy sits in its namespace, and files pull in namespaces they no longer use. I want one shared panel and shared helpers at the root CaldeVo namespace. TlData's code file should hold only behaviour, with its field and control declarations kept elsewhere in the partial class. The point is to stop copies drifting apart and to stop namespace clashes as the screens are reorganised.

In the TlData code file, the body of the partial class opens with a long block of state. It holds the page constants TMASAMPage through TlAssLenPage, the old and new length and diameter values, crashV, the EditType enum, the static CallClassType and AssgndHdNo, and a list of hand-declared controls such as TlName, ToolDisc, LockTlHdBttn, ShankTaperPanel and the DoubleBufferPanel banners. The file also imports CaldeVo.Help, which is probably unused. With the panel type moving to the root CaldeVo namespace, those DoubleBufferPanel fields would resolve through CaldeVo.Common or a local copy that goes away. So I am moving the declarations out of this file rather than re-qualifying each one.

The fields still have to exist. Every one of them needs a declaration in another part of TlData's partial class, probably its designer file, with the same names, types and initial values. That includes IsBinAssmb and IsCMTlAssmb starting false and AssgndHdNo starting 0. The panel fields there should use the root CaldeVo.DoubleBufferPanel. The summary on the page constants has to move with them. It warns that those values double as indexes into RectArray and myRectArray in the click handlers, and losing that note makes a later renumbering dangerous. Other designer files that reference DoubleBufferPanel through Common, MachineStatus, ToolStatus or ZenvaTo are switched to the root type, and TWformObject references follow its move as well.

The first check is that the project builds with no duplicate or missing members in TlData. After that, each page's click still needs to land on the same hit area, and the crash-threshold method below the fields still needs to compare against crashV as before.